Two test classes, PcFileTests and PcScreenTests, each carry the same six-line block that rewrites the error-log header in Err_Data.txt to make a ring of three slots. Having the setup in two places invites drift. The tests should share one setup that both use, with no change to what the tests check.

Today the error-log wrap test in PcFileTests and the screen test in PcScreenTests each do the same thing after s_LogErrInit. They open Data\Err_Data.txt in Random mode with the record length of ModuleFile.errd, read the header record 1 into errh, set sEndp to "00003", write it back and close the file. That limits the ring to three slots, so the fourth entry wraps. The copies are identical, so if the header layout or the file path changes, one copy could be missed.

I'll move this into the TestSupport module as a public Sub, since both classes already rely on that module's helpers and BinDir. There it needs the PC.ModuleFile qualification. I'm not making it a parameter or adding another class. Both callers want exactly three slots, and the comment at each call site already explains the intent. The helper assumes s_LogErrInit has already run, so its doc comment says so. The tests' assertions stay as they are and should pass unchanged.